Requesting a scene change while the transition screen is still covering causes the new scene to load at once, before the covering has finished. A request made during covering should wait until the close completes. Only an already covered screen should load immediately.

The scene manager's three request paths each store the request, then check whether m_state is CLOSE or CLOSING. In both cases they call OnTransitionComplete and return. That is fine for CLOSE, where the screen is already fully covered. For CLOSING it is wrong: the load runs mid-animation, so the old scene can vanish or the new one appear while the cover is still partial. Later, when the close actually finishes, the completion probably fires again for the same request.

I keep the combined check so that neither state starts a second close. Inside it, I call OnTransitionComplete only when the state is CLOSE. During CLOSING I just return. m_requestNextSceneName is already set before the check, and I'm relying on the running close calling OnTransitionComplete when it ends and picking up that name. I still need to confirm the close-end path reads that field rather than a copy captured when the close began. I change all three request paths the same way and update the comment on the first one. A test should request a scene during CLOSING and assert that nothing loads until the close ends, and that it loads exactly once. A second test should assert that a request during CLOSE loads immediately.